The notification sound SDT still imports and declares itself under the EldeRen namespaces. The rest of the notification SDTs and common types are moving to GeneXus.Core.genexus.common. Left behind, this file would no longer resolve the GeneXus runtime types it depends on, and it would sit in a namespace apart from its sibling classes.

Right now this file imports EldeRen.Application, EldeRen.Utils and EldeRen.Resources. It declares its classes in EldeRen.Core.elderen.common.notifications, and the REST wrapper carries a fully qualified EldeRen.Utils.GxJsonSerialization attribute. The sibling icon, default-action and actions files are being moved to GeneXus.Core.genexus.common.notifications with GeneXus.* imports. This file has to follow in step, or it will probably fail to compile or end up in a separate namespace. The fix is mechanical: swap the three usings, rename the namespace, and qualify the attribute with GeneXus.Utils.

I leave the DataContract Namespace = "EldeRen" string alone. The sibling files keep it too, and it is a wire-format name rather than a C# namespace, so changing it would alter serialized output. Other files outside the notification set probably still refer to the old namespace for these types and need a search. A build is the main test. A serialization round-trip of the sound SDT should confirm that the XML and JSON element names did not change.